Two settings methods in the locomotive service have misleading parameter names. SetNetNum names its value wiChan, which looks like a copy-paste slip from the channel setter. SetAllTunings uses an underscore-prefixed name that looks like a field. Readers should be able to trust these names.

SetNetNum takes an int called wiChan and posts it under the "netNum" key. So the behaviour is already right, but anyone reading it, or reading the SetWiChan method just above it, could think the wrong value is being sent. SetAllTunings takes a ManualTuningsVM named _tuningsVM. In this class the leading underscore reads like a private field, which muddies the doc comment's point that the caller's own object gets the channel written into it.

I'll rename the parameters to netNum and tuningsVM and update their uses in each body. This is purely a naming change. The keys "netNum" and "settings", the path "/config?command=settings", the Drivable null check and the channel assignment all stay the same. Callers pass these arguments positionally, probably, so nothing else should need to change. Still, I'll search for any named-argument calls that use wiChan: or _tuningsVM:, because those would stop compiling. No behavioural test is needed beyond the existing build passing.